Adjutant portraits in the slot UI, and in the other places that draw an adjutant's face, look up their face-alpha data by the adjutant's small icon. The face image and mask belong to the adjutant's illustration. Portraits should resolve from the illustration so they show the right face.

In both portrait paths of NGUIAdjutantSlot, the slot setup that works from addata and the later refresh that works from _adjData, the code calls DataManager.GetFaceAlphaData with the adjutant's icon field. When that succeeds, it copies faceTexture's material and sets the face textures on the copy. The face-alpha table probably keys its entries by illustration, so keying by icon finds the wrong entry or none. If no entry is found, the portrait block is skipped. The fix is to pass illustration as the key in both places and keep the per-slot material copy as it is.

The same lookup happens in several other widgets: the circle info, guild war card and battle-unit items, achievement rows and GameResultUI. All of them must switch keys together so they stay consistent. Where error logs print the key, they should print illustration, and GameResultUI's null check should test illustration instead of icon. A test should confirm that a known adjutant resolves face data through illustration in the slot. It should also confirm that when illustration has no entry, the slot's portrait block is skipped without an error.